Comparing two scripts for consistency throws an exception whenever a step has two or more children with the same name, such as several "Wait" steps under "Main". Sibling names are allowed to repeat, so the comparison should work for these scripts. Scripts with the same children in a different order should count as consistent. Scripts whose same-named children differ should not.

Right now AreConsistentSteps first checks that the child counts match. It then builds a dictionary from stepOne.Children keyed by Name (oddly named stepTwoChildrenDict) and looks up each of stepTwo's children in it. ToDictionary throws on a duplicate key, so any step with repeated sibling names breaks the comparison. Keying by name alone also can't tell which of several same-named children should pair with which.

I'll copy stepOne's children into a list. For each child of stepTwo, I take the first remaining child that has the same exact name and is itself consistent according to AreConsistentSteps, then remove it so it can't be matched twice. Together with the count check, this makes the match one-to-one. Grouping by name and comparing counts would miss differences inside the children. A greedy first-fit match is probably sound as long as consistency behaves like an equivalence, and the quadratic cost is fine for child lists this small. The lookup stays case-sensitive while the parent name check stays case-insensitive, and I'll keep the comment saying so. A test should show that Wait steps with MethodIds 1,2 against 2,1 are consistent, and that 1,1 against 1,2 are not.